The camera does not settle on its target offsets. When it switches to a position such as the "up forward" view, it drifts off or runs away instead of easing into place. The error is worst when the target has negative x or y values or a z different from the current one, and on the z axis it even moves the wrong way. The camera should glide smoothly toward whichever position is selected and come to rest exactly there on every axis, in both directions. It is the player's main view, so this matters.

In the per-axis block of CameraController, each branch checks whether transform.localPosition is below or above `position` on one axis. It then adds or subtracts Vector3.Lerp between the current coordinate and the target coordinate, using cameraSpeed as t. That Lerp returns a point between the two coordinates, which is an absolute coordinate and not a step. Adding it to the current position roughly doubles the value, or subtracts it away, instead of closing the gap. On top of that, the z branches have their signs swapped: they subtract when z is below the target and add when it is above. Targets that are non-zero or negative are exactly where this blows up.

The fix is to make each branch move by a fraction of the remaining distance. I interpolate from Vector3.zero to the signed gap on that axis, which is target minus current in the "less than" branch and current minus target in the "greater than" branch. The magnitude is then always positive, and the sign comes only from whether I add or subtract. I also correct the z branches so they add when below the target and subtract when above. I am keeping the existing branch-per-direction structure instead of replacing it with one MoveTowards or Lerp on the whole vector, so the change stays local to the broken arithmetic. The result is an exponential approach: each frame covers cameraSpeed of what is left, or cameraSpeed times Time.deltaTime in the x "less than" branch. With cameraSpeed between 0 and 1 it converges without overshooting, and Vector3.Lerp clamps t, so a larger value just snaps to the target, except in the x "less than" branch, where the step is also scaled by Time.deltaTime.

The test should switch the camera to a non-trivial offset and check that it arrives there. It sets upForwardPos to (-1, -1, 2), presses "C", waits 200 frames, and asserts localPosition equals it. The negative x and y exercise the "greater than" branches, and the positive z exercises the repaired z sign. Alongside this, the player's rotation and jump handling are also being corrected, with jump tests and scene settings updated to match.